A full hourly forecast request, with no hour range and no ParamList (hours 1 to 48 with all 18 attributes), produces a reply longer than 10000 characters, so the DATA_RESPONSE_OUT$ reply comes back cut short. Touch panels then get an incomplete hourly forecast. The whole reply, ending in the closing DataResponse tag, should arrive intact.

SENDRESPONSEDATA builds the entire reply in SRESPONSE before sending any of it. SRESPONSE is created with a capacity of 10000 characters. The comment above it says all hourly output, 48 hours by 18 attributes, goes through that one buffer. With every attribute on every hour, the reply grows past 10000 characters, and what follows the limit, including the closing tags, is probably dropped. I could send the reply in pieces as it is built. That would mean restructuring every case in the function. Raising the capacity is simpler. I'll set it to 65534, the same size as G_SDATA1. By my count a full hourly reply stays under 15000 characters, so there is plenty of margin. The comment should state the new size and that bound.

The test sends a Hourly request with an empty LocationID and no ParamList. It waits until the joined output contains P18="Low" followed by the closing HourlyForecast and DataResponse tags. It should also match that the last Hour element is HourNum="48", to confirm nothing in the middle or the tail was cut. For that, ExpectResponse has to return the joined text.